When a stock unit gets a new movement with the same or an earlier timestamp than its existing movements, that movement isn't reliably treated as the unit's latest. The unit's current state can then be wrong. A newly saved movement should always end up as the unit's most recent one.

The movimiento class holds producto_stk_id and fechahora, and the unit's "last movement" is worked out by ordering its movements by fechahora and then by id. If a new movement is saved with the same or an earlier fechahora than existing ones, it does not reliably come out last. Movements made within the same second are an example, and so are movements dated to a day when later ones already exist. Anything that reads the unit's current state from its last movement can then be wrong.

I'll add a method to run after saving, inside the caller's connection and transaction. It asks for MAX(fechahora) over the unit's other movements, leaving out its own id. It returns if there are none or if its own time is already later. Otherwise it sets fechahora to that maximum plus one second and calls Update. I bump the timestamp instead of relying on the id tiebreak because a backdated movement would still sort earlier.

The equal case needs care: the check is strictly greater-than, so ties get bumped. The call sites still need a look to make sure they invoke this after the insert. A test should cover the tie, a backdated movement and a unit with no other movements.